When saving form fields from the PDF viewer, a widget's background colour is only written if all of its red, green, blue and alpha channels are non-zero. Black, pure red and any other colour with a zero channel are silently dropped. Any visible background should be saved.

Right now the save path copies widget.BackgroundColor into field.BackColor only when all four channels are non-zero. The existing comment admits it: black, or any colour with a zero channel, leaves the stored colour unchanged. So a user who sets a field's background to pure red (Green and Blue zero) or to black sees it in the viewer, but the saved PDF keeps the old colour. The real intent is probably "skip when transparent," and the per-channel checks are too broad a way to express it.

I'll test only Alpha != 0. A fully transparent colour still leaves the stored value alone. Alpha isn't carried into the PdfColor, so any non-zero alpha is saved as opaque. The same condition appears in the checkbox and button save paths, where the button builds a PdfSolidBrush, so I'll change those to match. Tests should save black, red and a partly transparent colour and check each is written. They should also check that alpha 0 leaves the original background unchanged.